When a player reloads in the middle of a tutorial rail whose current step is not a dialog, the step should resume properly rather than only being displayed. The load path should also stop depending on namespaces and aliases it no longer needs.

After the player's models are added to the simulation, the startup code checks whether the rails manager is enabled and whether the current step lacks the dialog tag. If both hold, it calls ShowCurrentStep. That seems to only redisplay the step. A reloaded step probably needs the same setup as a freshly entered one, such as its counselor text, continue button and purchase or click waits, now that the rails manager routes OnPurchase counts and OnUIClick into steps. So I want to hand the current step to StartStep, so resuming and entering go through one path. I would rather not add a separate resume routine next to it. Dialog steps stay excluded by the existing tag check.

The file also carries using directives for PdxSnc and CoDWWAIDemoII, plus the Role, Grid2D and ClanRole aliases. These look unused here, and since using directives apply only to their own file, I do not need to check the other partial Main files before dropping them. A test should reload into a non-dialog step and confirm that it starts and waits as it would on first entry. It should also confirm that a dialog step is left alone.